The line-array source cannot report its own vertical extent. Callers that need the height of the whole hanging array, measured across its boxes as they are placed and splayed, have no way to get it. The source should expose that height in metres, and report 0 when it has no elements.

The source exposes its Location and per-element splay angles, but nothing about its overall size. The elements sit in the model's ArrayElement collection. Each one carries an Offset, an Origin.Rotation, and a Shape with outline points. Now that the builder fills that collection, each box hanging below the previous one by its height, I can derive the height from the geometry. The alternative is summing box heights, and that would ignore splay. Instead I take every outline point, rotate it by the element's angle (z' = Offset.Z + Z·cos + X·sin), and track the maximum and minimum.

The edge case is an empty collection. The extremes then stay at MinValue and MaxValue, and the guard top < bottom returns 0. A single flat element should give its own outline height. A test should pin down the empty case, a straight stack equal to the summed heights, and a splayed stack where the result changes with angle. The sign convention of the sin term still needs a check against how Rotation is applied elsewhere.